Two problems in the sphere-style measurement command. First, when the program clearance plane is off, the fallback clearance height comes out wrong for tilted or non-identity setups. It takes the tip normal as given and projects the top point onto it, instead of using the normal in part coordinates. Second, the exported feature XML labels this feature as a circle rather than a measured sphere, so downstream reporting misreads it.

When ClearancePlaneUse is false, the command copies m_tip.NormalVector into a basis array. It dots that basis with m_topCenterPt and adds m_motion.m_prehit to get m_clearancePlane.Height. The comment says the example normal (0,0,1) with top z 40 and prehit 2 gives 42. That only holds if the normal and the point share a frame. The tip normal is probably kept in machine coordinates, while m_topCenterPt is likely in part coordinates. Once the part frame is rotated or offset from the machine, the dot product mixes frames and the height is off. The fix is to map the basis into part coordinates with MachineToPart before the dot product. I pass false, which I expect means it is treated as a direction and not a point, so no translation is applied; I should confirm that flag's meaning. Converting the point to machine frame instead would also work. But the clearance plane height appears to be used in part terms elsewhere, so converting the normal keeps the rest untouched. I also update the comment to say "part coordinates". MachineToPart takes the same array as input and ref output; I need to check it is safe for aliasing.

Separately, the XML writer creates the FeatureCmd element with Type PCDObjectTypes.CIRCLE. For this command it should be MEASURED_SPHERE. Tests should cover two things. With an identity alignment, the height still matches the 42 example. With a rotated part alignment, the height equals the part-frame normal dotted with the top point plus prehit. The exported XML should also carry the sphere type.